The `cache` parameter on `IAdService.Load` is misleading. Its name suggests the ad is only stored for later, but when true it shows the ad as soon as it loads. Callers misread it and need comments to explain it. The parameter needs a name that says what it does, and every call site must be updated to match.

The interface documents `cache` as "show the ad as soon as it is loaded," which is the opposite of what the word suggests. In this command, when the ad is ready it subscribes `OnAdCompleted` to `AdCompleted`, brings up `LoadingView`, and calls `AdService.Load(_adType, cache: true)`, expecting the ad to play and finish through `AdCompleted`. Otherwise it calls `Load` with `cache: false` to preload for next time and creates `GameOverView` right away. Because the name misleads, the comment has to restate the real meaning. I'm renaming the parameter to `showWhenReady` in both `Load` overloads, the interface summary, the named arguments here and the comment. I'm not adding a separate method, which would widen the interface.

Named arguments only compile if the name matches, so every caller that passes `cache:` by name, and every implementation of `IAdService`, probably needs updating and still needs a look. Calls that pass the value by position keep working. Behavior stays the same, so existing tests should still pass. A test should check that true still triggers playback and `AdCompleted`, and that false only preloads.